Some table buttons in this range do nothing when tapped: tbl101 to tbl104, tbl112 to tbl115, tbl124 to tbl130, tbl138 to tbl141 and tbl150. On Mono, a tap on a wired table can also fail to open the table that was touched, because focus does not follow the tap. Every table tap should open the table that was touched.

This click handler's Handles list covers only part of the tables from 101 to 150. Buttons missing from the list never reach it, so tapping them has no effect. The handler also does not decide the table from sender. It walks the buttons from 101 upward and takes the first one that has focus. If none has focus, currentTable stays 0 and the error branch stops it. On Mono a click moves focus only while the form already holds it. So a tap can leave focus elsewhere, and the handler then reports an error or picks a stale table.

I'll add the missing buttons to the Handles list. In the Else branch, I'll call Focus on the sender before the focus scan. Rewriting the handler to use sender directly would be cleaner, but the focus-based selection probably feeds more logic further down. Forcing focus onto the tapped button makes that scan agree with sender, with little risk. The barcodeFlag = 1 branch stays as it is, so a tap still never selects a table while it is set. The sibling handler for tables 1 to 50 and 151 to 200 has the same two problems and needs the same fix. Tests should pin three things. Tapping a newly wired button, such as tbl141 or tbl150, opens that table. A tap made while the form lacks focus still picks the tapped table. With barcodeFlag set, a tap selects nothing.